On Stone Rise level two, a party in which some Zoombinis share no trait with anyone makes the level redo its pairing. After that retry, groupings from the earlier pass are not all thrown away, so the board can be wrong: Zoombinis may not each get exactly one stone, and solving can misbehave. The fix should make every Zoombini get one stone even after the pairing is redone. The tests also need a way to start a puzzle with a chosen party, because random parties rarely reach this case.

The retry in the Stone Rise builder rebuilds the ZoombiniSimilarityMap and gives the loners priority. It clears solutionPairs, but its own comment says trios from earlier passes are kept. The rebuilt map pairs every Zoombini again, so a kept trio means those Zoombinis are counted twice. I will clear solutionTrios together with the pairs. The leaf-growing loop also indexes into an empty leafMap if it runs dry while removeList still has entries. I will stop the loop in that case, which the reworked map may now reach.

To test this I need a party I control. The test helper Start only takes a level and a mode, and in journey mode StartArea always calls Zoombini.GenerateRandomSet(partySize). I will give both an optional party, and StartArea will use it in place of a random set when it is given. A fixed random seed would be fragile, and a named party makes the intent plain. The existing callers do not change, because the new party parameter is optional.

The party has eight Zoombinis. Six differ in hair, eyes and feet but all have nose 0, so each is alike to at least one other. The last two have every trait at 3 and at 4, so they are alike to no one, and that forces the retry. I start at level index 1, which is level two. The test checks that there are eight StoneRiseConnectionNode stones, one for each Zoombini, and that Solve gives eight moves. Then AssertNoErrors confirms that nothing threw along the way.